Some local variable names in the batch notification code are misleading. One loop counter is named as if it counted threads when it actually holds the number of cached URIs. One registry handle has an unclear name when it opens the Ascent Capture 3.0 key. Readers have to work out what these hold. The names should say what the values are, and behaviour should not change.

In the distribution loop, `nThreadListCount` is set from `m_UriCache.Count` and bounds a descending loop over URIs starting from a random index. Nothing in that code counts threads. The name probably comes from older code and now misleads anyone reading the loop. I'll call it `nUriCount`. Further down, `oSvmReg` opens "SOFTWARE\\Galtarix Image Products\\Ascent Capture\\3.0" to read "ServerName". Its name says nothing about what it opens. It sits next to `oAscentCaptureServiceRegKey`, so `oAscentCaptureRegKey` fits the pattern already there.

These are pure local renames. Each identifier has to be replaced at every use inside its own scope: the loop header, and the OpenSubKey, GetValue and Close calls. That way the build still compiles and the logic stays the same, including the null-or-empty server name check. Similar renames are going into other files of the same sweep, but those stand on their own. No new test is needed. The existing build and tests should pass unchanged.